The BN_Account insert and update paths still resolve their timestamp helper through a short relative path, Common.Common.MyFormatTime. Now that the shared library is named WelmeviaLibrary (formerly AmirLibrary), that reference should resolve unambiguously to WelmeviaLibrary's Common, so the project builds and records insert/update times consistently with the other entity classes.

In BN_Account, the insert routine sets _FTimeInsert and the update routine sets _FTimeUpdate by calling Common.Common.MyFormatTime. Whether that partial path resolves depends on which imports and namespaces are in scope. With the shared library renamed to WelmeviaLibrary, I can't count on "Common" still meaning the library's Common namespace here. It may now be ambiguous, or it may bind to something else such as ERP_Common's Common. The sibling classes (SL_InvoiceIncreaseType, AC_Project, TR_BankAccount, the QuabeRen one that used AmirLibrary.Common.Common) are being switched to the fully qualified WelmeviaLibrary.Common.Common.MyFormatTime, so I'll do the same here.

I'm qualifying the call in full rather than adding an Imports line or an alias. That fixes the binding at the call site no matter what else gets imported into this file later, and it matches the other classes. The call is parameterless and still returns a String, so nothing else in these methods needs to change. I should still check that BN_Account has no other short Common.* or AmirLibrary references left. A test should confirm that the class compiles and that inserted and updated rows get the same time format as before.